Several tests build their own executable shell-script commands for tw2pmr to run. Each one writes the file with a shebang and then starts chmod by hand. This copy-paste is noisy and easy to get wrong. Tests should be able to create a runnable script in one step.

Today two test files each make a runnable command in their own way. They write "#!/bin/sh\n" plus a body to a path, then run Process.Start("chmod", "+x " + path) and wait for it to exit. One fixture makes cmd.sh, which appends its arguments to ran.txt and exits 3. Another test makes slow.sh and then separately assigns its path to S.Instance.enCommand. The shebang and chmod steps are the same every time. Only the path and body differ.

I'll add a protected static helper to the shared test base class, next to Post. It takes the path and the script body, prepends the shebang, writes the file, runs chmod and waits for it, and returns the path. Returning the path lets callers use it inline, for example straight into enCommand. Both call sites then drop their manual steps, and one file no longer needs its System.Diagnostics using. The helper uses the fully qualified Process name, so the base class needs no new using. Behaviour should stay the same, so the existing tests themselves confirm the refactor works.